The setup tool's tests do not cover two behaviours we rely on. Clicking the Quit button should close the form. Building the archive from an IxneRel folder should name each entry from "IxneRel/" downward and leave out any _vti_cnf folders. Tests should pin both down so that later changes to the installer or the archive builder cannot quietly break them.

Form1.ZipFiles2 takes a source folder, a target archive path and a compression level. The extractor finds files by entry names such as "IxneRel/DotNet/lib/…", so the builder has to keep the "IxneRel/" prefix and use forward slashes. It also has to skip the _vti_cnf folders that web tooling leaves behind. Nothing checks this today. I'll build a small tree under a random temp folder: a readme at the top, a dll under DotNet/lib, and a copy of it under DotNet/_vti_cnf. Then I'll zip it at level 6 and read the entry names back with SharpZipLib's ZipFile. I'll write the archive next to IxneRel rather than inside it, so it can't end up in its own contents.

I'll compare against an ordered list: the readme first, then the lib dll. That also fixes the walk order as files before subfolders, which is probably what the builder does now; if not, the expected order needs a second look. For Quit, I'll show the form, click QuitButton with PerformClick, and assert the form is no longer visible. That holds whether the handler closes or hides the form. I also need using directives for System.IO, System.Collections.Generic and the SharpZipLib zip namespace.